The shared math helpers in Maths (Versore and DistSq2XY) are switching to return their results through output parameters instead of by-reference ones. Separately, a point-conversion helper class with the same short name as MIRITIA.Core's Utility is arriving in MIRITIA.Geometry. This TPS station code imports both namespaces and calls those helpers, so it stops compiling. It needs to build again against the updated helpers, with every Utility reference still meaning the Core one. Offset points, horizontal angles and azimuth differences must come out exactly as they do today.

In the TPS code, each call to Maths.Versore and Maths.DistSq2XY passes its result slots with ref. Locals such as dUX, dUY, dDX, dDY, dHD, dDAC and dDCP are set to 0 first, only so the ref passing is legal. In the offset branch the results go straight into fields of pPos and pAux2. Once the helpers declare these parameters as out, every ref at these call sites is a compile error. The fix is to pass them as out. The existing zero initialisers become redundant but do no harm, so I'll leave them alone to keep the edit small.

One spot needs care: DistSq2XY reads pPos.X and pPos.Y as value inputs and writes its outputs into those same fields. The inputs are copied when the call is made, so writing to the fields through out can't corrupt what the helper reads. Behaviour should match the ref version, provided the helper assigns every out slot on every path, which the compiler now forces. pPos is already copied into pAux1 before the call, so the measured point is still preserved. Because these were valid ref targets before, they are plain fields, so out works on them too.

The name clash is the second cause. With both MIRITIA.Core and MIRITIA.Geometry imported, an unqualified Utility becomes ambiguous. I could fully qualify each use. A using alias that pins Utility to MIRITIA.Core.Utility is cleaner: it keeps every call site untouched and matches how the sibling Topo file handles the same clash. Renaming the new Geometry class isn't up to this file. Other files that import both namespaces probably need the same alias; they still need a look. Tests should pin down the offset result (pPos, pAux2 and the Z shift by dOffsetVert), the unnormalised horizontal angle minus dCorrAz, and the angular difference between the two versors, each compared against values from before the change.